Captured pictures do not appear on the panel. The capture jobs scale the saved PNG to the panel's size, but the texture that ends up in the RawImage or the sprite has the right width and height and none of the picture. The current tests miss this because the saved PNG is all zeros. The background cycler has a related fault: slot 0 is overwritten, so after going all the way round it no longer shows the first sprite. Both should show what the user expects, and the tests should prove it.

The capture handlers call Resize on the loaded texture and then display it. Resize changes the texture's dimensions but, as far as I can tell, does not carry the pixels over, so the panel shows a texture of the right size but blank. The tests only compare width and height, and SaveNewImage writes a 64×48 RGB PNG of zero bytes, which would look much the same as an empty texture anyway. I'm changing the handlers to build a new texture of the truncated rect size, fill it with bilinear samples from the loaded image, and display that. The tests need content they can tell apart from blank.

So SaveNewImage writes every byte as 204, a flat grey with a red value of 204/255 = 0.8. Because the image is one colour, the sampling method and the 64×48-to-panel scaling make no difference. A single bilinear sample at the centre is enough. I check red rounded to 0.8 and alpha rounded to 1.0, since an RGB PNG loads fully opaque and a blank texture should not give that pair. The helper runs for both the RawImage capture (300x200) and the sprite capture (120.5x80, which truncates to 120). The existing size checks stay.

For the background, NextBG and BackBG copy Layer_Sprites[backgroundNum] into slot 0, which destroys the original slot-0 sprite. Four "next" steps that wrap to index 0 therefore leave "layer3" there, and the test currently asserts that wrong value. Keeping a copy of the array as first set and reading from it fixes this. The test should expect "layer0" at index 0.